The data service class that wraps the SQLite connection is hard to read because of its naming. Locals share the name of the `Outfits` type, lists are called `Outfitss`, the page parameters are just `i`, `i1` and `i2`, a single `Config` argument is called `configs`, and the constructor copies the database path into a variable that adds nothing. Anyone maintaining the unlock-condition updates has to stop and work out which `Outfits` means the type and which means a row. Tidy up the naming so the code reads clearly. No behaviour may change.

The class opens a SQLiteConnection on the database path, exposes queries over the Outfits, GunStore, Checkin and Settings tables, and has a family of Update…Condition methods. Each of those methods loads the outfits for one condition type, which is 1, 3, 2, 4, 5, 6 or 7. It sets CurrentCondition from a player stat or a count, saves each row and calls CheckOutfitsCondition. The logic is fine. The names get in the way of reading it. In most of these loops the list is called `Outfitss` and the element is called `Outfits`, the same spelling as the entity type. In ActiveOutfitsWithId the local `Outfits` is even declared on the same line that calls `Table<Outfits>()`. C# accepts a local that shares its type's name, but a reader has to resolve by hand which one each occurrence means.

The other names have smaller problems of the same kind. GetAllOutfitsPageDeactive and GetAllGunsPageDeactive take `int i, int i1, int i2`, and nothing in the signature says these are page numbers that are matched against PageNum. InsertOrReplace takes one Config but calls it `configs`. The loop that applies the active-gun count uses `outfitss`. The constructor assigns `dbPath` to `dbUri` only to pass it straight on to the connection.

I'll keep this a rename and nothing more. Every local list becomes `outfitsList` and every loop element becomes lower-case `outfits`, so the type name stays capitalised and stands out. The page parameters become `page1`, `page2` and `page3`, the Config argument becomes `config`, and the connection takes `dbPath` directly. I considered going further, for example folding the near-identical Update…Condition loops into one helper that takes a type code and a value. But that changes the structure, and it would be harder to check against the existing behaviour. It also touches the order of saves that the comments point out, such as the player's PlayCount being saved before the outfits read it. Pure renames keep every query, every Update call and every side effect exactly where it is, so the change is easy to verify.

The edge cases are in the renames themselves. Inside the Where lambdas, `page1`, `page2` and `page3` must map one-to-one onto the old `i`, `i1` and `i2`, so the filter is still PageNum equal to any of the three and Active equal to 0. The new lower-case `outfits` must not clash with an existing name in the same method. In the gun-count method the element was already `outfits` and the list was `outfitss`, so only the list name changes there. The field mapping in InsertOrReplace stays id, key_name, int_value and string_value onto Id, Name, ValueInt and ValueString.

Locals are private to their methods, so renaming them touches nothing outside the class. Parameter names are different, because they are part of the call surface for named arguments. I still need to search for any caller that passes `i:`, `i1:`, `i2:` or `configs:` by name, since such a call would stop compiling. Positional callers are unaffected. The comments near the level parsing and the gun count describe behaviour that does not change, so they stay as written.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. GetAllOutfitsPageDeactive and GetAllGunsPageDeactive should return only inactive rows whose PageNum is one of the three values passed in, whatever order those values come in. ActiveOutfitsWithId should set Active and New to 1 on the matching row. InsertOrReplace should write a Settings row with the mapped fields and overwrite, rather than duplicate, a row with the same Id. Each Update…Condition method should still write the expected CurrentCondition onto outfits of its type.